After an advert's free tryout, such as the Local Newspaper's, pressing "one more" on the players page fails: the server refuses it as a request made while the advert is cooling down. The client sends that search as a free request, so the player is stuck with the players already shown. "One more" while the advert cools down should count as the paid extra search. It should take its cash, which the lobby then shows, and bring newly drawn players, so a player already signed does not come back. Each tryout's players and their prices should be drawn fresh rather than always being the same fixed set.

Today, when `CreateTrial` is asked for a free trial while the advert is still cooling down, it returns `ERRORCODE_TRIAL_CREATE_COOLTIME`. The server checks pin this down. After a paid trial on advert 2, a free request on the same advert is refused. The UI flow also fixes the drawn players by name ("Ko Seungmin", "Ryu Jiwan", "Baek Inho" for National TV, "Shin Dongmin" and "Oh Jaewon" for the newspaper). It also fixes their prices, with the fund expected to fall by 30000 and 25000. So the players page's one more search, which the client sends with the free flag, is rejected. Even if it were accepted, it would bring back the same players.

The cause is that the server reads the free flag literally. A free request during the cooldown can only come from the one more button. The free chance itself is handled by the advert's reward state, and the check that a free trial before its reward gives `ERRORCODE_TRIAL_CREATE_FAILED` still has to hold first. So I will treat a free request during the cooldown as the paid extra search and charge cash for it. It costs 20 on advert 2 and 10 on the Local Newspaper, so the cost probably comes from the advert's data. I could change what the client sends instead, but the server is what I control, and it should accept what the real client sends. Adding a new request kind would not help, because the client cannot send one.

The extra search only makes sense if its players are new. So the trial draw has to be random rather than a fixed list, and the price of each slot drawn with the player. Once draws are random, tests cannot name players or hard-code 30000 and 25000. They have to read `m_nPrice` from the `T_stPlayerTrial` records for the team (serial 1001), the advert and the slot. For the UI flow it is enough to check that the three names are distinct. The later assertion on the newspaper's two names has to go.

There are some edge cases to handle. In the server checks, the NOMONEY case used to rely on a fixed price being above the fund. Now I set the fund to the slot's price minus one to get NOMONEY. Then I set it to the price plus 5000, so the offer succeeds and a second offer gives ALREADY_OFFER. That offer now targets slot 2 in both calls, so the records lookup matches on slot 2. Because the one more search now takes 20 cash, the final cash check becomes 300 − 20 − (3 + 1) × 5. The signed player has to be left out of the new draw. Whether that is done by replacing the slots or by excluding signed players is something I still need to look at in the trial code.

Other parts also need to change. The trial creation path needs the cooldown branch turned into a charged redraw, and the draw needs randomising. The records written for each slot must keep their price so the tests can read it. I should check that the cash taken shows up in the lobby, since the new test reads it there.

The new test covers the full path. It seeds a `T_stTeamTrial` record so the newspaper has its free chance with the cooldown and hold already past. It runs the free trial, signs card 0 and remembers its name, then presses `btn_OneMore`. It expects the signed mark gone, two cards present and the remembered name absent. Back in the lobby, it expects cash down by exactly 10.